The old-style membership product validation checks the dues rules but hands nothing back to the caller, so a product that breaks several rules looks fine. Callers need one result that lists every dues rule the product breaks, so the problems can be reported together.

Right now `Validate` on the old validation service is declared `void`. It builds a `ValidationResponse` and folds in the responses from each dues check, such as the state `ValidateDues` call via `AddResponse`. Then the method ends and the response is lost. The doc comment even says so: callers get no result. The accumulation already collects every failure instead of stopping at the first one. So the fix is to change the signature to return `ValidationResponse` and return the built response at the end. I don't want to throw, because throwing would surface only one error. I also need to check any callers that relied on the `void` signature, and update the summary comment.

The test should pin down both sides. A valid product, with local dues collected from the league and national dues of 9, must pass. Then I clear `CollectLocalFrom` and raise national dues to 26. Both messages must now appear in one result: the missing-collect-from message and the "National dues must be between" range message.